The Burst job structs nested inside our ECS systems (builder-radius checks, indicator jobs, animal boids, undead conversion, army trainers, projectiles) are declared private, so nothing outside each owning system can name them. Other code in the assembly, such as tests, scheduling helpers or tooling, needs to reference these job types directly.

Each system currently defines its jobs as private nested structs. In this file that means CheckBuildersInRadius (an IJobEntityBatch) and Indicator_PopulateBuildersAreasHashSet_Job (an IJobEntityBatchWithIndex). Only the enclosing system can refer to them, so a test cannot build one in isolation and other code in the assembly cannot schedule or inspect one. I am changing the access modifier on the nested job structs from private to internal. The job types become visible within the assembly, and to any friend assemblies if InternalsVisibleTo is set up, which still needs checking. They do not become part of a public API. Making them public would expose implementation details beyond what is needed. Moving them to top-level types would be a larger change with no added benefit.

This only changes the struct declarations. Fields inside the structs keep their current access. CheckBuildersInRadius holds private handles such as _entityHandleRO, so outside code probably still cannot populate it directly. That is worth reviewing per job. The attributes, including BurstCompile settings and NoAlias, are untouched. The same edit applies to the other systems' jobs. A test should confirm that code elsewhere in the assembly can reference and construct these job types, and that Burst compilation and scheduling behave as before.